When a challenge is won, the end of the level is not final. In the moment between reaching the goal and the finish screen appearing, the win checks keep firing, and if the player dies in that window the run can be turned from a clear into a failure. The end panel's slide-in animation can also play twice when a level ends. Once a level has been decided, that outcome should stick. The player should not lose a clear they earned, and the end sequence, including the panel animation, should run exactly once.

In the update loop, each mode checks its goal. TimeLimit compares totalKills to goalKills and looks at remainingTime. Survival, PortalTouch and BodyGuard compare remainingTime to goalTime. EnemyKills, AmmoLimit and BossBattle compare totalKills to goalKills. When a goal is met, the loop calls setFinishedState, sets finishText and plays music. The real finish is probably deferred, since the guard I want to add checks for a pending "startFinishedState" invoke, so isGameDone is not yet true during the delay. Nothing stops these checks from succeeding again on every frame until the finish lands. setFailedLevelByKill only tests !isGameDone, so a death in that window goes down the kill-failure path and can overwrite a result that was already cleared.

The fix is to treat a pending "startFinishedState" invoke as "already decided". I will add !IsInvoking("startFinishedState") to each goal branch in the update loop and to setFailedLevelByKill. I could add a new boolean field instead, but IsInvoking asks the scheduler directly about the thing I care about. That means no extra state to set and reset, and no risk of it drifting. In Endless mode, a death is still a normal end as long as nothing is pending.

There is a second problem further down, in the routine that wraps up play. After the block that runs while isGamePlaying is true, a separate if(!isGamePlaying) block runs. The comment admits the first block sets isGamePlaying to false, so both blocks run in one call. That probably triggers the player's SetFinishedState and the panel logic twice, which would explain the animation playing twice. I will make the second block the else of the first, so it runs only when play had already stopped, for example when the unlock panel's button calls in. I still need to check that the first path does everything the second used to add on the normal route.

Tests should pin down both fixes. In the kill-goal level test, reach the kill goal and let about half a second pass. Then call setFailedLevelByKill before the finish lands, and assert that isGameDone is true, isGameFailed is false, the result is cleared, and the end text is the "mission completed" string. In the end-panel test, assert that the panel animation's play count is exactly one once EndPanelSlideIn is showing, so a double run cannot come back unnoticed.